The "for selected dates" lookups on calendar assets, clinic hours and slots take only a single Date, yet they return per-date results. Callers need to pass the full set of selected dates in one call. Asset records also need to say which calendar day they belong to.

Right now MasterCalendarDayAsset.GetMasterCalendarDayAssetsForSelectedDates takes SelectedDates As Date and forwards it to the appointment data service. It returns a list of (Date, list of assets) tuples, and with only one date as input that return shape is pointless. The same mismatch exists in the clinic-hour and slot helpers. So I'm changing the parameter to List(Of Date) here, in the sibling models, in the IAppointmentDataService contract and in the proxy, keeping every signature consistent. A simpler fix would be a loop over single-date calls, but that costs one service round trip per date and leaves the misleading name in place.

I'm also adding MasterCalendarDayID to the asset model, as on clinic hours, so a returned asset can be tied back to its day. Existing callers that pass one Date will no longer compile. They probably need wrapping in a list, so I still need to find and update them. A test should check that asking for several dates returns one tuple per date, and that an empty list is handled without error.